When a scenario message needs to point the player at something, such as a HUD element, a unit, a region or a path on the map, nothing shows where to look. The map should show a visible mark at the spot, labeled with what is meant, and the mark should be removable once the message no longer needs it.

Today the Map holds world-space text markers only for the AI arrow, which is shown and hidden through aiArrow with a null guard. Messages have no way to draw attention to a place on the map. The game scene is about to gain highlight requests that carry a UIHighlightableElement plus optional unit, path, endpoint and endpoint unit, so the Map needs a matching way to display the result and to clear it. I will follow the aiArrow pattern: add a public highlightMark Text field, a showHighlight method that activates it, sets its text and moves it to a given position, and a hideHighlight method that deactivates it.

When the caller's text is empty, the label shows only the element. Otherwise it shows "element: text". Both methods do nothing when highlightMark is null, so maps built without the marker keep working. The scene builder has to create the marker with worldText under the map and start it inactive. A test should check that a request activates the mark with the expected label and position, and that cancelling hides it again.